Some names in the replicator add-on misstate what the code does. The row method that sets or clears the master flag is called `IsMasterSilent`, yet it raises the "IsMaster" change notice, so it is not silent. In the group-building lambda, the group's saved settings sit in a local named `or`, which tells the reader nothing. These names lead readers to the wrong idea of what the code does. The code should be renamed so the names match behaviour and read plainly in the Spanish-named code, with no change to how it runs.

Today, when one row is marked master outside group mode, `Row_PropertyChanged` clears every other master by calling `IsMasterSilent(false)`. That method goes through `Fijar(ref isMaster, v, "IsMaster")` and so raises the IsMaster notice. The name says the opposite, and a reader could think the grid does not repaint. The notice does not loop back, because the handler only clears the other rows when IsMaster turns true. I want the name to follow the `Fijar` style and say what the method does, so I rename it `FijarMaster` and leave its body alone.

In the same file, the apply path builds `gruposCfg` from `GruposDesdeFilas`. For each group it copies Activo, Estrategias, TopeMicros, TopeMinis, MaxPerdidaCuenta and TopeSoloRegistro from `AjustesDe(g.Nombre)`. The local that holds that result is called `or`. `or` is a pattern keyword in recent C#, and as a name it says nothing, so I rename it `aj` for ajustes. The Estrategias dictionary is still copied, not shared, and the null check stays.

The same code is repeated in another add-on window that uses JRTexts, so I apply both renames there too. That window also has a `CupoEfectivo` call whose out variables I reorder to micros-first, and an `auviso` typo to fix. I rename the unit test that calls `IsMasterSilent` to match. It should still check that clearing the flag sets IsMaster to false and raises exactly one "IsMaster" notice. Any other callers of the old method name still need a search, because the build fails if one is missed.